The action and object lists in the main window do not keep their controls in step with the selection. The Apply, Apply locally, Edit action, Remove from selection, Add and Edit object icons should become active or greyed out depending on what is selected. The same should hold for the actions context menu and the count labels. Today this must also work when the selection changes by keyboard or by code, or when selected data is edited, not only after a mouse click. Double-clicking an action should open its properties. Clicks on the scrollbar, column header or empty space should do nothing.

Right now the lists only react to mouse-up. ListViewAlleAktionen_MouseUp calls EnableDisableAnwendenButton, and LabelAnzahlObjekte_MouseUp clears the selection and then does the same. Other code also calls EnableDisableAnwendenButton, and defines the new label updater for the actions list. These include the favourites editor and the favourites combo box handler. So I need one place that works out the enabled state of every icon from the current selection counts. It has to live in this class next to the list handlers. As far as I can tell that method is not defined yet, so those calls probably don't resolve. That still needs a look.

Mouse-up is the wrong trigger. Keyboard navigation, Ctrl+A and Shift+arrow change the selection without a mouse-up, and so does clearing SelectedItem from code. Then the icons and the "n markiert (von m)" labels go stale. I'll hook SelectionChanged on ListViewAktionen and ListViewAlleAktionen, since it fires for all of these. On ListViewAktionen I'll also handle SourceUpdated, so that edits to bound data refresh the count and the buttons as a new selection would. That handler only fires if the bindings set NotifyOnSourceUpdated, and the XAML has to wire up all these handlers. I still need to check both.

The icons use an overlay scheme: each function has an active image plus an "Inaktiv" image stacked on top of it. I'll write a small helper that takes such a pair and a flag. It sets IsEnabled on the active image and shows or hides the grey one. The grey image always gets IsEnabled false. That matters because ImageLokalAnwendenInaktiv has its own MouseUp handler, which would fail with no action selected, so the overlay must not take clicks. I could set each Visibility by hand at every call site, but that is repetitive and easy to get wrong for one icon. One helper keeps the rule in one place.

The rules I want are these. Apply needs at least one action and at least one marked object. Apply locally needs only an action. Edit action needs exactly one action. Remove from selection needs marked objects in ListViewAktionen. A separate method handles the object side: Add needs marked items in ListViewAlleObjekte, and Edit object needs exactly one. The actions context menu is built by ContextMenuAlleAktionenFensterAufbauen and may still be null at start-up, so I guard against that before setting its IsEnabled. Its first entry is the AlleAktionenContextMenuItem1 field, and it copies ImageAnwenden.IsEnabled so menu and icon agree.

For the double-click I check the type of e.MouseDevice.DirectlyOver. I return early for Thumb, RepeatButton, GridViewColumnHeader and ScrollViewer, which covers the scrollbar parts, the header and empty list space. After that I also require exactly one selected action, the same as the Edit icon, before calling aktion_eigenschaften_anzeigen. A double-click on a row's text passes the check, which is the intended case.

Tests should cover the enable matrix: zero, one and several actions, each with and without marked objects. They should check both IsEnabled on the active images and the Visibility of the overlays. A keyboard-only selection change should update the label and the icons. Start-up with no context menu yet must not throw. A double-click on the scrollbar or header must not open the dialog, and neither should one with two actions selected.